On the household member form, saving a member stores the member's age in the record's year field (i_Year) instead of the current year, so records carry a wrong registration year. The age filled in from the producer's birth date can also be off by one when the birthday has not come yet this year. Failures while deleting a member or loading the producer's data fail silently. Members should save with the current year, show the correct age, and surface errors to the user.

When building obj_H for saving, the code sets i_Year from int.Parse(txt_Edad.Text), which is the age text box. That is plainly a mix-up: the field is a year, and the tests that read back Dxgv_Hogar rows should see the current year there. I'll set it to DateTime.Now.Year. The age still goes to its own field elsewhere, so nothing else depends on i_Year being the age. I'll extend the existing member test to assert m.i_Year equals the current year alongside name, parentesco, age and estado civil.

The producer-loading block computes E as the difference in calendar years between now and dt_FechaNacimiento.Year. That overcounts by one for anyone whose birthday falls later in the year. The usual fix is to subtract one when the birth date is after today minus E years. Comparing Dates handles the time component. The guard above it compares vc_Identificacion to the empty string, so a null value slips through and then throws on ToString. string.IsNullOrEmpty covers both cases.

Both the delete handler and the producer-loading block swallow exceptions with empty catch blocks. The user gets no feedback when a delete fails or the producer's data can't be loaded. Since these methods are already async, I'll await DisplayAlert with a specific message in each: "Error al Eliminar" and "Error al Cargar los Datos del Productor". I'd rather tell the user than rethrow from a UI event handler.